Local variable names in the effect-spawning code in EffectManager are misleading. In the spawn helpers, the value that comes back from the effect pool is a spawned instance, yet it is called "prefab". The firework coroutine uses a leading-underscore local that looks like a field. It also uses "cameraTf" for what is a position vector, not a transform. The tutorial code uses a cryptic two-letter name. I want these locals renamed so each name says what the value is. This makes the effect code easier to read and maintain. Behaviour must stay exactly the same.

Each spawn helper in EffectManager follows the same pattern. SpawnScoreUp, SpawnEnemyDie, SpawnRip, SpawnHeadShoot, SpawnPlayerDie, SpawnWeaponShadow and SpawnHitEffect all call EffectPool.Pool.Spawn with a serialized reference, store the result in a local named prefab, and set its position. Some also set its rotation or return it. The prefab is the serialized field, such as ScoreUp, Rip or HitEffect. What Spawn hands back is a live instance, a Transform or, in the ScoreUp case, a component on it. Calling that instance "prefab" invites exactly the mistake of thinking you are editing the asset. I'll call it effect throughout, since that is what it is and it fits the class's vocabulary.

In DelaySpawnFireworkEffect there are two oddities. The WaitForSeconds is held in _wait, and the underscore is the convention this class uses for fields like _listFireworksSpawned, so a local with it reads wrong. I'll rename it to wait. cameraTf holds Camera.main.transform.position, which is a Vector3, so "Tf" suggests a Transform that isn't there. cameraPosition says what it is. I'm not touching the logic here: the random delay, the loop count of 5, the per-iteration Instantiate, the random offsets and the DOVirtual.DelayedCall stay as they are. The wait is still created once, before the loop, so every iteration still yields the same random delay.

I considered going further, for example inlining the locals. In the Transform-returning helpers I could chain the position assignment. I could also turn the helpers into one generic method, since they are near-identical. Both would change structure rather than names and make review harder. This pass should be purely a rename, so each method keeps its shape line for line. The HeadShoot offset and the HitEffect euler angles are unchanged.

The same naming problem exists elsewhere. In TutorialController.ShowAttackTutorial a FollowTarget component is held in fl. I'll rename it followTarget there, keeping its assignments to Target, the AttackTutorial Player, and _curAttackTutorial intact. Other scripts probably have similar abbreviations worth a pass, but each needs a look on its own. All of these are method-local, so no serialized fields, public signatures or callers are affected. Unity serialization won't notice.

There's nothing behavioural to test. What matters is that the project still compiles and that each method body assigns the same properties with the same values. One subtle risk with renaming to wait or effect is shadowing a member of the same name. In this class the fields are ScoreUp, EnemyDie and the like, and no member is visibly named effect or wait, but I'll confirm there's no such field or property before settling the names. A quick play-through should still show the score popups, enemy death effects, headshot effects, hit effects and the end-of-level fireworks.